Every mask drawing action today exposes a Dispatcher through a default interface member, even though only undo grouping actions actually supply one. This misleads readers and implementers. The interface should describe drawing only, without changing how buffered operations choose their thread.

IMaskDrawingAction currently declares a default member, Dispatcher, that returns null, and the comment says only implementers that declare their own Dispatcher supply one. The buffered-operation runner picks the first snapshot entry with a non-null Dispatcher and runs the whole snapshot synchronously on it. According to the updated comment there, only undo grouping actions carry one. So the default member is noise on the drawing contract. It also pulls a WPF threading dependency into an interface that otherwise only deals with mask handles and process settings.

I am dropping the member and the System.Windows.Threading using. The runner is changing to filter with OfType<UndoGroupingAction>() and read Dispatcher there, so the selection no longer depends on this interface. I still need to check for any other callers that read Dispatcher through IMaskDrawingAction, since they would stop compiling. A drawing implementer that declares its own Dispatcher would no longer be picked up, so those need a look too. A test should pin down two cases. A snapshot containing an undo grouping action with a dispatcher runs on that dispatcher. A snapshot without one runs on the calling thread.